Several script-mode and tag-commission behaviours are wrong. If a script file has a line that fails while loading, the file stays locked. An "IF … THEN DELAY" line loses its condition after the first cycle. CHECKTAGLIST cannot take a master ID list of 1000 or more lines. LOGTAGS writes the same reader's cycle and tag counts on every reader's summary line. The first-write check of the tag commission start index against the loaded list compares the wrong values, so the mismatch prompt does not appear when it should. All of these should behave correctly so that unattended test runs and commissioning can be trusted.

Loading a script file opens `fs` and `sr` and then loops, reading each line and trimming and upper-casing it. It either stores a keyword value such as TAGIDINDEX or MAXCYCLES, or adds the line to `s` and `listView3` as a command. The two `Close` calls only run after the loop. Any exception on a line therefore skips them, and the file stays open. That could come from a value parse or from the command array. I will wrap the loop in try/finally and close both streams in the finally. The branch logic stays as it is; it only moves one level deeper.

In `ProcessScriptFileCommand`, an IF line is cut down to its THEN part before the command runs, and `SaveRS` holds the full text. The end of the method writes `SaveRS` back into `MyReader.CMD[mySF.CMDIndex]` when `bIF` is set. The DELAY branch, though, enables `timer4` and returns 0 before that point. For "IF TAGS THEN DELAY" the slot keeps only "DELAY", so the next cycle runs it with no condition. The smallest fix is to do the same restore just before that early return. I will not restructure the method's exits, since the other early returns probably have their own reasons. A test should set CMD[1] and CurrentCMD to "IF TAGS THEN DELAY", run it, turn `timer4` off, and check that CMD[1] still holds the full line.

`CheckMasterTagList` reads the master file into `mt`, a 1000-slot array that is filled from index 1. So line 1000 already runs past the end. I could raise the fixed size, but any fixed size just moves the limit. Growing the array by doubling when `mtcount` reaches `mt.Length`, before the store, removes the limit and changes nothing for short lists. The check has to use `==` at the moment of the store so that index 1000 exists before it is written. A test should write 1000 IDs, mark "ID1" as seen, and expect 999 lines in MissedIDList.txt, the last starting "999,ID1000,".

The LOGTAGS summary loop runs `i` over the reader range and uses `ReaderList[i, 2]` correctly. However, it takes `CycleCount` and `CurrentTagCount` at `RdrIndex`, so every reader's line carries one reader's figures. The same happens in the `PostResultsToLV12` call. Indexing all three by `i` fixes this. The test should give readers 1 and 2 different counts, set `RdrIndex` to 2, and expect "4 1" and "7 2" in fields 1 and 3.

For tag commissioning, the first-pass check compares `TagComissionArrayIndex` with the entered start index. By that point the entered value has already replaced the list's index, so the check tests the entered value against itself. I will keep the list's index in a local before the try block that parses the entry. An entry equal to that index, or one more, is the list's own next index and needs no question. Any other entry gets the prompt, which still names the list's next index as that index + 1. "Yes" keeps the entered value, which is already in place, so the old "minus one" assignment goes away. "No" puts the list's index back, shows its next index in the text box, and returns false so nothing is written this time. The test loads a list ending at 5, enters 9, and answers Yes. It should expect one message starting "The tag index value in the text file (6)", the tag written with …0009, and the box advanced to 10.

The related logging fixes in the commissioning reply handling live in another file and go along with this. I should still check that nothing else relies on the old first-pass assignment.